Messages written through ProcessLogger's Log, and through the trace logger's Log overloads, go out labelled as trace entries rather than log entries, so they can't be told apart from real traces. A new managed service base also needs a simple way to build a ProcessLogger straight from its message service.

Right now ProcessLogger.Log(loggingModuleName, point, text) passes LogType.Trace to InternalLog. The trace logger's two Log overloads, the plain one and the format one, do the same. So anything sent through Log gets the trace type, which is probably a copy-paste slip, since LogType.Log exists. The fix is to pass LogType.Log in all three places and leave InternalLog as it is. A test should check that Log produces an entry of type Log while the other methods keep their own types.

The new ManagedServiceBase makes a ProcessLogger whenever its builder supplies no TraceLogger. It has a MessageService in hand, so I'm adding a constructor that takes an instance name and a MessageService. It forwards to the existing constructor with messageService.Publisher.PublishMessage and messageService.RegisterCallback. The alternative is to make every caller pass those two delegates, which would just repeat the same wiring each time.